The global settings access point has no way to reach UI configuration. The camp and map screens now being built need shared UI values, such as popup and marker settings. Those values should be loadable from the settings resources, the same way gameplay and general settings already are.

GlobalSettings is a static class. It exposes each settings asset through a lazily cached property: a static field is filled the first time with Resources.Load from a "Settings/..." path. This covers GameplayAttributes, the card engine settings, General and Gameplay. UI code has no such entry point. Each popup or marker would have to load or serialize its own reference, which scatters the asset path. I follow the existing pattern: a private static UISettings field and a UISettings property that loads "Settings/UISettings" through ??=.

The new path does not follow the shorter naming of its siblings, such as "Settings/Gameplay". The asset must really sit at Resources/Settings/UISettings. If it doesn't, Resources.Load returns null, and ??= will retry the load on every access without ever failing loudly. The UISettings ScriptableObject type and its asset still need creating elsewhere. A test should check that GlobalSettings.UISettings is non-null, and that repeated access returns the same instance.